The page-flattening code, both single-threaded and multithreaded, still builds against the old generic strip-warp class and the old home of the line type. The warp is now exposed as TransformNormalImgToWarpImg, and the geometry types live in the shared DllBasicStruct library. Flattening must keep producing the same output.

For each strip, the multithreaded worker builds a TransformImage from the two side edges tmpV_Left and tmpV_Right, the bounding lines frmPreLine and frmLineNext, tmpDistance and maxheight. It then calls transformImg on obj.bmp and stores the result in the Hashtable, with the adds serialized. Line1 now sits in DllBasicStruct, so this file needs that namespace imported. The warp class keeps the same constructor arguments and the same transformImg call, so only the type name at the construction site changes. I could leave a TransformImage alias or subclass in place so that callers need no edits. I won't, because two names for one warp would hide which direction it maps.

The single-threaded flattener builds the same object from the same arguments, so it gets the identical edit and import. Other users of Line1 probably need the import too and still need a look. A test should run both flatteners on a page split by three vertical lines. Both outputs should have the expected size, and each mark should land in its own strip and not in the other.